When code run on a loaded assembly inside its separate AppDomain returns results that carry that assembly's types, such as the exported type metadata of a plugin DLL or of the assemblies in a zip, the call fails back in the caller's domain. The assembly cannot be found there when it sits outside the caller's own folders. These results should come back intact, and the assembly's file, for example one extracted to a temporary folder, must still be deletable afterwards.

Today `Reflect` looks up the proxy for `assemblyPath` and returns `proxy.Reflect(func)` directly. The result is serialized across the domain boundary. When it holds a `Type` from the loaded assembly, deserializing it in the caller's domain means resolving that assembly by name. Normal probing only searches the caller's folders, so an assembly in a temp extraction folder is not found and the call throws. I'll subscribe to `AppDomain.CurrentDomain.AssemblyResolve` only for the duration of the call and remove it in a `finally`. The handler answers only when the requested name equals the full name read with `AssemblyName.GetAssemblyName(assemblyPath)`, and returns null otherwise.

I load the assembly from `File.ReadAllBytes` rather than with `Assembly.LoadFrom`. `LoadFrom` would probably leave the file locked in the caller's domain for its lifetime, and then the extracted folder could not be deleted. The loaded assembly is cached in a local, so repeated resolve requests within one call get the same instance. A later call loads another copy, which I accept. The test should extract a zip containing a DLL and an EXE, check that the exported handler types come back with their full names, and check that the temp extraction folder is gone afterwards.